The truck braking and reversing checks in the gameplay tests are too loose to be useful. One accepts any forward speed up to 4 while braking, and the other accepts any tiny change when switching from reverse to forward. They need to verify that braking and counter-steering actually take effect within tight, meaningful limits.

In the gameplay test, after holding "Back" for 0.2s the check only requires the truck's speed to be strictly between 0 and 4. That passes even if braking barely bites, and it also passes at a speed of 0.0001. Later, while reversing, the test holds "Forward", waits 0.1s and only asserts that the speed rose but is still negative. A change of almost nothing satisfies it, so a broken acceleration response would go unnoticed. Assert.True with compound conditions also gives useless failure messages.

I'll use Assert.InRange for both. Braking speed must fall within 0.1 to 3. For the reverse-to-forward step, the gain Speed("Truck") - backwards must be at least 1, with an upper bound of -backwards. That bound means the truck may reach zero but not overshoot into forward motion within 0.1s. This assumes backwards is already below about -1, which the earlier check that speed is below zero probably allows. That margin is worth confirming. InRange also reports the actual value when it fails.